The numeric input wrappers expose their inner numeric editor under different property names. On some wrappers it is `InnerControl`, on others it is `Numeric`. The alert editor's value field uses `InnerControl`. Order entry, the fast order bar and the grid cell editors each use one of the two names. This inconsistency forces callers to remember which wrapper uses which name. It also makes shared helper calls read differently everywhere. Callers should reach the wrapped numeric through a single, consistently named accessor across all wrappers, with no change in behaviour.

In the alert editor, `valueNumeric` is a wrapper. Its inner numeric is reached through `InnerControl` in several places: applying price intervals via `ControlLayout.UiHelper.ApplyNumericIntervals`, firing `OnValueChanged` when the stored value is NaN, clearing `Intervals` for the percent-change and volume cases, and passing it to `ComboBoxHelper.ApplyQuantitySettings`. Other wrappers expose the same thing as `Numeric`. Order entry's `slLimitNumeric` and `NumericWrapper` in the grid cell editors both do this. Neither name says clearly that it is the inner numeric. The mix is the real problem, because it keeps leaking into every call site.

I'm settling on `InnerNumeric` as the one name. It states both that the member is nested and what type of control it is. I'm renaming rather than adding an alias. Leaving `InnerControl` and `Numeric` in place next to the new name would keep the inconsistency alive. Old usages would also linger indefinitely. Because the rename spans several wrapper classes, every reference across the project has to move together. That includes the alert editor, order entry's stop-loss limit numeric, the fast order bar's inline editor, and the grid cell editor's `NumericWrapper` branch. Other files probably reference these members too, so I need a full search for both old names before building. Separately, `ProductType` on the scalper's parent order becomes `ProductCategory` in the same pass. That is another naming alignment, not a logic change.

In the alert editor, every call keeps its arguments and order. Only the member access changes, so the intervals, minimum/maximum handling and the NaN path behave exactly as before. A test should check three things for the price, percent-change and volume alert types. First, the inner numeric's intervals are applied or cleared as before. Second, a NaN stored value still triggers `OnValueChanged`. Third, the volume default still respects the minimum. Compiling cleanly with the old member names gone is the main guard that nothing was missed.